This device class no longer builds cleanly. Where it subscribes to the property-change events of its LogicLight and LightDimmer items, the delegate type it names is now ambiguous or wrong. The subscriptions must compile and keep forwarding those items' changes as before.

Today, when the logic-light list or the dimmer list is assigned, the code loops over the items. It attaches myLogicLight_PropertyChanged or myLightDimmerList_PropertyChanged by constructing an unqualified PropertyChangeDelegate. The device base class is gaining a separate way to forward changes from sub-devices, with a sender parameter. Because of that, the bare name PropertyChangeDelegate inside a device class probably no longer means the function-level delegate that LogicLight and LightDimmer expose. I need to check where that device-level type is declared.

The fix I want is to name FunctionBasic.PropertyChangeDelegate explicitly at both subscription points. I could drop the constructor and use method-group assignment instead, which lets the compiler infer the type. But the explicit form keeps the existing style and states which event family is meant. The handler signatures must still match the function delegate, and that needs a check. Other device classes that subscribe the same way probably need the same qualification. Nothing else changes here: the null and type checks and the trailing NotifyPropertyChanged(this, "") call stay as they are. A test should assign a list, change a property on one LogicLight and one LightDimmer, and confirm the matching handler fires.